The GSM signal log queries always take their column lists from the device type stored under key 12, whatever type is actually requested. For any other type the SELECT names the wrong columns. Both the normal and special log queries should use the requested type's column definitions.

The query builder starts with the fixed columns id, datum_ido and log_tipus. It then appends one column for each entry of ListNaploAdat, or of ListNaploAdatSpec for the special query. Both loops read DBEszkozTipus.DictTipus[12]. The method already has a type object, so the hard-coded key ties every call to one description. If another type with different log columns comes through here, the SQL names columns its table may not have. Or the result rows no longer line up with how DBNaploRekordGSMAtjelzo and DBNaploRekordSpecGSMAtjelzo read them by position. The sibling builder has the same flaw with key 150. It needs the same treatment, keyed by devTipus.Id.

The fix is to index DictTipus by type.Id in both loops. I could add a second lookup table or pass the column list in, but DictTipus is already keyed by type id, so that is the natural key. If type.Id is missing from DictTipus, the indexer probably throws KeyNotFoundException. Today it quietly gives the type-12 columns. Callers should be checked for that. A test should build the query for a type other than 12 and assert that its own OszlopNev entries appear in order, for both the normal and the special query.